Undoing a timing mark deletion puts the mark back in the wrong place. The restored mark lands at the time where the user clicked, not where the deleted mark actually was. Undo should return the timeline to its exact prior state, with the mark at its original time.

DeleteTimingMark takes a click time, csec, and uses FindClosestTimingIndex to find the nearest mark. It then pushes an undo operation whose inverse calls AddTimingMark with that same csec. The deleted mark's own time can differ from csec, since the user only has to click near it. So undo puts a new mark at the click position instead of restoring the old one. The index already points at the real mark. I will capture its time with StartCentisecond(timelineIdx, index) when I push the undo, before DeleteTimingAtIndex runs, because after the delete that index refers to a different mark or to none.

The inverse still goes through AddTimingMark, so the 10 cs spacing rule still applies on undo. I keep that and update the comment. A test should delete a mark with a click time offset from it, then undo, and check that the mark returns at its original centisecond and not at the click time.